The channel factory's constructors are cluttered with casts that add nothing, such as casting typeof(T) to Type and casting null to EndpointAddress where the call is already clear. They make the code harder to read and trigger redundant-cast warnings from analysers. The wanted result is tidier code with no change in behaviour: every constructor still picks the same base or sibling overload.

Today four constructors of ConfigurableDuplexChannelFactory chain to base with typeof(T) cast to Type, which is already its type. The string-only constructor calls InitializeEndpoint with a null string and a null EndpointAddress, both cast. The (address, configurationPath) constructor forwards to this(address, null, configurationPath) with the null cast to EndpointAddress. I want to drop only the casts the compiler doesn't need for overload resolution. In the this(...) call the first argument is a string, so it can only bind to the (string, EndpointAddress, string) overload and not the Binding one. The null cast is therefore noise. For InitializeEndpoint I keep the (string) cast on the first argument. A bare null there could fit more than one two-argument overload, probably including one taking a Binding, and the call would become ambiguous. Once the first argument is typed, the second null needs no cast.

The same kind of cleanup probably runs through other files, and each should get the same check: a null cast stays wherever removing it would leave overload resolution ambiguous. For tests, the project must still build cleanly. Each constructor should still load its endpoint from configurationPath as before, in particular the string-only and address-based ones.